The log flash base 0x044000 is written as a bare literal wherever a module's flash pointer is turned into a log address. The same value is spelled differently in different places. If the base ever differs, each copy must be found and edited. All these conversions should draw on one shared, named value.

In this thread, when module info comes back, mod.LogAddress is computed from mod_info.Flash. The code subtracts 0x044000, casts to uint so the right shift by 5 is logical, then casts back to int. The same expression shows up where an erase is checked through PWModuleInfoResult, and in the log-data loop over PWLogDataFlashEntry, where it is written 0x00044000. I want every one of these to use a shared constant on the Constant class, MIN_LOG_FLASH. The chart code's 1e-100 and 1.0E-50 sentinels are getting named constants at the same time, so that class is already where such values live.

The arithmetic stays exactly as it is. That means the same uint cast, the same shift, and the same FirstSeenLogAddress handling. I only swap the literal. MIN_LOG_FLASH must equal 0x044000 and must be an int, so the subtraction and the casts behave as before. A test should pin down that 0x044100 still maps to 8 and that 0x044000 maps to 0. It should also check what a flash pointer below the base gives after the logical shift. After the change I still need to search for other leftover literals.